Leaving the alliance's area from alliance management opens the area select scene, but the scene offers no way to choose an area, so the player cannot move anywhere. The scene should list the world's areas as rows and enter the one the player taps. If the server refuses, for example because the castle does not stand in that area yet, its message should show and the player should return to the alliance. Entering an area that succeeds should open the town.

Today HomeSelectApplicationScript only reads the area-select estrangement flag in Awake, so that EnterAreaScript sees it when it sends its request. EnterAreaScript waits inactive and sends the entry request once it is started, and AreaNumManager holds the chosen area. Nothing in the scene fetches the areas, shows them, or starts the entry. That is why the player is stuck.

I will have the scene request the region list from the server in Start, under the indicator. The reply is checked with ServerUtility.CheckResultCode. When the code is bad, or region_list is null, the scene adds no rows. Otherwise it builds one UIListItem row per region, showing the region's name and mapping that name to its id. When a row is tapped, I put the area's id into AreaNumManager and activate EnterAreaScript. I prefer this to writing a separate entry path because the scene already has these two parts, and the estrangement request flows through them as it does now. Two guards matter. A tap with nothing selected does nothing, and so does a second tap once EnterAreaScript is already active, so the entry cannot start twice. Because rows are looked up by name, two regions with the same name would collide; the server probably keeps names unique.

The test goes from the city through alliance management and Estrangement, then waits until the dump shows a "Southern Realm" row. Tapping that row first should log AllianceBreakaway.do 10313 and show the castle-not-there message. OK should then boot the alliance again. Repeating the steps should log AllianceBreakaway.do 0 and reach City. The only exceptions allowed come from AllianceManagePanelAllianceRootScript.AddListItem, which is a separate fault.